In the old loading rules dialog, the sample line (the loading worked out for the sample hole from the first rule) is blank when the dialog opens. It fills in only after the user edits a grid cell. When a sample length and diameter are given, the text should be correct from the moment the dialog appears.

The constructor of frmEditOldLoadingRules adds the sample text control and sets its Visible to showSample with a positive sampleLength and sampleDiameter. It then calls ShowSample, which returns early when _Sample.Visible is false. The catch is that a WinForms control's Visible getter reports the effective visibility, so it also returns false while the form itself is not yet shown. During construction the early return therefore always fires and the text is never filled in. Once the form is on screen, a CellValueChanged event makes it work, which explains why the line only "wakes up" after an edit.

I will keep the decision in a readonly bool, _ShowSample, assigned alongside Visible, and have ShowSample test that bool. I prefer this to moving the initial call into a Shown or Load handler, because it also makes the logic usable without displaying the form. The same mistake appears in frmAllOrVisibleOrSelectedDlg, where OptionChecked tests _Option.Visible, and it needs the same fix. A test should build the dialog without showing it and assert that the sample text is already populated from the first non-new row. It should also check that the text stays empty when the length or diameter is zero.